The classic match test only pushes the hole one way for 30 seconds and then back the opposite way, so it covers little of the arena. The played match should sweep a wider area, so that the settlement it reaches reflects a real match.

The Match script starts the game, waits 6, then steers with "touch 200 -100" for 30 and "touch -200 100" for 30 before the Btn_SpeedUp click. That is a diagonal out and straight back, so the hole probably retraces ground it has already cleared, or sits against an edge. I'll replace it with a widening spiral. Four headings (right, down, left, up) repeat with waits of 2, 2, 4, 4, 6, 6, 8, 8, so each turn reaches further out. Then I take a "world" snapshot, send "release" and wait 20. Steering adds up to 40 seconds and the original 66 seconds before the speed-up click stays the same. That keeps the click's place relative to the guide unchanged, whatever the guide's exact timing is.

I prefer fixed touch steps to anything random so the run stays deterministic, and the snapshot results stay comparable. I still need to confirm that the host accepts "release" and that it lifts the touch, so the hole stops drifting during the 20-second wait. The step sizes should also keep the hole inside the arena bounds. I'll update the comment above Match to describe the spiral. The "world" snapshot after steering should show the wider coverage, and the final "ui" snapshot should still catch the settlement after the 90 s timer runs out.